The shop script is hard to follow because a couple of its names say nothing about what they hold. The field with the text shown in front of the coin count is called "co". The local that holds the price difference between a car and the one before it is called "help", both in the startup price adjustment and after a purchase. Anyone reading the price logic has to work backwards to see what these values are. The wish is for names that say what they hold, with the shop behaving exactly as it does now.

Today the class keeps a private string `co` with the value "Coins: ". Both `Start` and the purchase branch put it in front of `MyCoins` to set `MyC.text`. The price logic uses a local `help` in two places. In `Start`, for each owned car with index above 0, `help` is `CarPrice[i] - CarPrice[i - 1]`, and every later car's price is lowered by it. In the purchase path, `help` is declared near the top of the not-yet-owned branch. After a buy it gets the same difference when `CarIndex > 0`, or 0 for car 0, and the same subtraction is applied to the later cars. Neither name tells a reader that one is a label prefix and the other is a price gap. That is the whole problem.

I'll rename `co` to `coinsLabel` and both `help` locals to `priceGap`. The two places that compute the gap suggest pulling them into one shared method. I won't do that here. The two loops differ in how they are driven and how they treat car 0, and folding them together would mix a behaviour-sensitive refactor into what should be a safe readability change. The string value, the concatenation, the `CarIndex > 0` guard, the loop bounds and the PlayerPrefs keys all stay as they are.

Every use has to be caught. `co` is private, so any remaining references can only be in this class, but I still need to check the rest of the file for uses outside these spots. The field probably isn't serialized, which means the rename shouldn't drop any inspector value; that is worth a quick look. The two `help` locals live in separate scopes, so renaming both to `priceGap` doesn't clash. For checking, the coin text should still read "Coins: " followed by the amount. After buying a car with index above 0, the later prices should drop by the same amount as before, and buying car 0 should leave them unchanged.